The point-of-sale tests in P02Tests do not work under Mono. Clicking the cash-payment and collection buttons on a form the test never shows does nothing, so the dialogs the test expects never open. The message-box handler records empty text, so assertions such as "No tiene Items el pedido" appearing twice fail. Looking up some form controls by name also fails when they are not properties. The test class also forces the user role to administrator when it should not. These tests need to exercise the real behaviour on Mono.

The helpers in P02Tests assume the stock WinForms runtime. `Ctl` reads a control only through `GetProperty` with instance, public and non-public binding flags, so a control stored as a plain field gives back Nothing and the next `.GetValue` throws. The tests fire buttons with `PerformClick`. `Aceptar`, the handler that closes a message box, builds its record from the `Text` of each child control plus the form's own `Text`. The constructor connects the test company, sets the RUC, sets `Declaraciones.Rol` to "Administrador", and points the printer directory at a temp folder.

On Mono each of these breaks. `PerformClick` only raises the click when the button can be clicked, and the POS form is never shown, so the button probably counts as not visible. The click is dropped, the modal `ConDialogos` waits for never appears, and `cobro` stays Nothing. Mono's message box draws its text itself and keeps it in string fields rather than in child controls, so `Aceptar` stores only the caption and the `Contains("No tiene Items el pedido")` count comes out zero. Some controls also appear to be reachable only as fields.

For clicks I'll add a small `Clic` helper that invokes the protected `OnClick` on `Button` with `EventArgs.Empty` by reflection. That raises the Click event directly, whatever the button's visibility, and keeps the tests on the real handlers. Making the form visible is the other route the code suggests, but it would put real windows on screen and change focus and layout timing in a headless run. For `Ctl` I'll keep trying the property first, because designer `WithEvents` members are properties, and fall back to `GetField` with the same flags. For `Aceptar` I'll collect every non-public instance `String` field of the dialog, join them, and add `f.Text` as before. That catches the message wherever the box keeps it, without depending on one private field name that could change. Extra strings such as button labels may get into the recorded text, which is harmless because the assertions use `Contains`.

The role assignment in the constructor goes. Forcing "Administrador" probably hides role checks that these flows should meet under the role set elsewhere for the test session. I still need to check that the cash-payment and empty-order tests don't rely on an admin-only path and that nothing later in the class reads `Rol` expecting that value. If a field lookup in `Ctl` finds neither a property nor a field, it will throw a null reference, which is acceptable as a loud failure in a test.

Every `PerformClick` in this class changes to `Clic`: the EFECTIVO button from `MostrarMediosDePago(7.5, 0)` and the double click on `CmdCobranzaCaja`. The tests should pin down that clicking EFECTIVO opens a `CobrarCaja` dialog, and that clicking the collection button twice on an empty order yields exactly two messages containing "No tiene Items el pedido". That proves both the click path and the message capture work under Mono.